In French and Hebrew, where the store panel is not used, the subscription pop-up has no grown-up gate wired in the host. Tests have to call SubscribeNow directly. The real flow should be reachable: buy, answer the grown-up's sum, then reach the Windows subscribe screen.

Today the host builds one grown-up gate, windows.subPassword_PopUp. It has a hint_text label, a content rect, digit buttons OnUp0 through OnUp9, and a dot_prefab. That prefab comes from an inline lambda passed to Player.AsAsset, which adds a Password_Dot named "dot" and wires it. The subscription pop-up needs the same kind of gate, built as sub.subPassword_PopUp, and it needs an identical dot prefab. Rather than copy the lambda, I'll lift it into a static method, PasswordDot, that both places pass to Player.AsAsset. The dot construction stays the same, so the existing quit gate behaves as before.

The other file needs the new gate built and hidden. The tests need a Buy variant that skips the store click, and LobbyTests.Answer needs to be made internal so it can be reused. The French test should pin down three things: goToSotre doesn't show, entering the answer's digits closes subPassword_PopUp, and windowsStartSubscribe then appears.